The connection state enum on Connect is spelled Statas. That is a misspelling, and it leaks into every caller that checks whether the client is connected: the login and registration panels and the network tests. Anyone reading or writing code against the connection has to remember the wrong spelling, and it looks sloppy in a public type. The enum should be spelled correctly, as Connect.Status, everywhere it is referenced. Its values and the connection behavior must stay exactly as they are now.

Connect declares a public nested enum Statas with None, Connected and DisableConnect, plus a public field stat that starts at None. The class drives stat through the connection lifecycle. A successful connect sets Connected. A receive error sets DisableConnect. A successful close resets it to None. Both Send overloads refuse unless stat is Connected, and Update sends heartbeats only while connected. The field name stat is fine. The problem is only the type name, which is public and spelled wrong.

I'll rename the enum to Status and keep the field, the member names and the explicit numeric values untouched, so nothing changes at runtime. I considered adding a deprecated Statas alias to keep old callers compiling. C# has no clean way to alias a nested enum, though, and the callers I know of are in this project, so updating them directly is simpler than a shim. Inside Connect, every place that compares or assigns stat needs the new name. That covers the connect path, the receive error path, close, both Send guards and the heartbeat check in Update.

Outside the class, LoginPanel and RegPanel both check NetMgr.connetion.stat against Connected before opening a connection, and the network tests assert on DisableConnect after a bad length prefix. All of these switch to Connect.Status. I should also search the rest of the project for any other Statas reference, since a miss would be a compile error, not a silent bug. The existing test uses the renamed type: it feeds a bad frame, waits until the state leaves Connected, asserts DisableConnect, and checks that Send then returns false.